Data items across the forms are built with a mix of register-type hints: Base, NONE, None, TL, NORMAL, ENELMETER_typeCurrentL1, FIELDUNSIGEND and others. The names are inconsistent, and some, like a current-phase type on voltage and angle readings, are misleading. I want one consistent set of register-type names. Items that do not need a specific decoding hint should say so plainly, so readers and later edits are not misled.

In the Cetus PLC G3 PSK/KEK form, both DataItem fields (PLCG3_PSK_KEK on 0.0.94.43.133.255 and PLCG3_PSK on 0.0.94.33.128.255, class 1, attribute 2) pass RegisterType.Base. Other forms pass NONE, None, TL or NORMAL for the same "no particular type" meaning. The enum is being cleaned up into a single vocabulary. Undefined is the neutral value. Real data types get readable names such as VisibleString and DoubleLongUnsigned. Base carries no real type meaning for these key objects, so I switch both items to Undefined. I do not pick a concrete type, because the form probably handles the value itself and does not rely on DataItem's typed decoding. That reliance still needs a look before I am sure.

Every other caller must move at the same time, or the build breaks once the old members go. That covers the Tools compare paths, the CGI, Octopus and TALDAVIO forms, Global.SetOBISValue calls and the main class initialisation. I should check how DataItem.Read and the write path treat Undefined compared with Base. A test should read and set PSK/KEK and confirm the bytes match what the form produced before the rename.